Several settings panels have no uniform way to read or set their title and description text. Callers also cannot subscribe to their start/finish-style events through a common shape. MeshErrorPanel is one of them. The colour-strip setup calls are inconsistent as well: each form uses a differently named method to give the strip the same light-gray line. Callers need one consistent surface across these forms.

MeshErrorPanel exposes ActionText, which drives actionButton, and StatusText, which drives statusLabel. It also has two custom-accessor events, ErrorHighlighted and ActionClicked. Code that works against IDescribedSettings-style panels has no common methods to call. The other forms (ProgressDialog, ProgressDialog2, OperationPanel, SupportForm, ImagePreviewForm3) are getting the same title/description trio. So I'm adding thin one-line wrappers instead of renaming the properties. GetTitle and SetTitle map to ActionText, and SetDescription maps to StatusText. AddStarted and RemoveStarted map to ErrorHighlighted, and AddFinished and RemoveFinished map to ActionClicked.

Delegating through the existing accessors keeps the private-field handler storage described in that summary comment. It also means the wrappers can't drift from the property setters. The colour strip's setter is being unified as SetLineColor everywhere, so the InitializeComponent call here changes from SetStripColor to match. I still need to check that the strip control class actually defines SetLineColor and that nothing else calls the old name. A test should pin down two things. SetTitle and SetDescription must update the button and label text. A handler added through AddStarted must fire on ErrorHighlighted, and it must stop firing after RemoveStarted; the same holds for AddFinished and RemoveFinished with ActionClicked.